Two problems in the reflection helpers. Resolving a dotted member path throws a NullReferenceException when an intermediate member is null, when it should stop resolving instead. Converting a string to a wide integer type always parses it as int, so large long, uint or ulong values overflow or come back as the wrong boxed type. Both should just work.

The path walker splits a member path into pieces, handles an array-index suffix, and then calls XPOHelper.GetMemberInfo(piece, temp.GetType(), flags) on the current object. If a previous step returned null, temp.GetType() throws. I'll check temp for null right before that lookup and break out of the loop. What the caller then gets back depends on the code after the loop, which I still need to read. Failing outright on a null intermediate isn't useful here.

In the string-to-type conversion, short, int, long, ushort, uint and ulong all go through int.Parse. Values above int's range throw, and even valid values come back boxed as int when the target is long or unsigned. I'll keep int.Parse for short, int and ushort, since those all fit in int, and add long.Parse, uint.Parse and ulong.Parse branches. Tests should cover a path with a null middle member, and values such as int.MaxValue plus one for long, uint and ulong targets, checking the boxed type too.